Two test classes each carry their own copy of the helper that reads a query's rows through the connector its execution mode calls for. The copies have drifted: one passes filter and spool, the other does not, and they differ in which progress states they keep. Both should share one helper so they behave alike.

In this test class, Rows builds a ReportProgress that keeps every state except Progress objects as a message. It then opens a Connector when the execution mode is Static, otherwise a FlushConnector with _spool. It executes the reader and collects GetValues rows. SourceHarvesterTests has a near copy that passes a null filter, spools to Path.GetTempPath() and keeps only string states. That duplication is why the two disagree. I make the SourceHarvesterTests helper internal static and give it optional filter and spool parameters. Spool falls back to the temp path when null, so its existing callers probably behave as before. Its progress filter now keeps every non-Progress state, like this class does.

Here Rows becomes a one-line delegation that passes _messages, filter and _spool. The Statistics using then appears unused and can go. I keep the local method instead of rewriting call sites, so the other tests stay untouched. Tests should still show messages collected and filter honoured for flushed queries.